Deploying GAM integrated security to a MySQL environment always fails at repository creation. The MySQL execution helper answers, like every other DBMS, that the GAM program is missing, even though the MySQL GAM API is available. Creating the repository should run that API against the GAM database. The repository's namespace should be the environment's repository id. The caller should get back the administrator and connection users and the connection file. When the API refuses, for example because the repository already exists, its error messages should come back and no repository should be reported. Other DBMSs keep reporting the step as failed.

Today every `DbmsHelper` operation answers with `MissingProgram(...)`, and `ExecuteRepositoryCreation` works the same way. It sets `repository = null` and fails, so the integrated security service reports the step as failed for any DBMS. `MySQLExecutionHelper` only passes the environment model and `DbmsEnum.MySql` to the base constructor, so it inherits that behaviour. Of all these operations, the MySQL repository creation is the one that now has a real implementation to call: `gamrepositorynewinternal` in `Jalnora.Security.API.MySQL`.

I'd rather not put a branch on the DBMS enum inside the base method. The helpers already exist one per DBMS, so the natural seam is to make `ExecuteRepositoryCreation` virtual and override it only in `MySQLExecutionHelper`. Every other helper then keeps the missing-program answer with no change to its code. The signature stays the same, so callers in the service need nothing new.

The override fills an `SdtRepositoryCreateSDT` with a fresh `GxContext`. The namespace is the repository id, and the name, description, administrator credentials and connection credentials come straight from the arguments. It then calls `execute` with `true, true` so the repository gets its roles and security policies. The API writes to whatever GAM data store the configuration names. I need to keep in mind that this depends on the `Connection-GAM` setting rather than anything the helper passes in.

The result has to be an `IGAMSdtRepositoryCreateNewSDT`, and the MySQL API's types don't implement it. I'll wrap them in a small private adapter that holds both the create SDT and the returned `SdtRepositoryCreateNewSDT`. The user names and passwords are read from the create SDT after the call, so any defaults the API filled in show through. The connection file content comes from the created SDT.

On errors, each `SdtErrorSDT` message goes into a `GxSimpleCollection` as `errors`. The repository is only wrapped when `isOK` is true and is null otherwise, which matches what the service already expects on failure. The loop assumes the API always returns a messages collection, even on success; that probably holds for generated GeneXus procedures, but it is worth a look. The file header comment also needs to say that the MySQL repository creation is the one operation that actually runs. The project probably needs a reference to the MySQL API assembly if it doesn't already have one.

A test should run the helper against a real MySQL GAM database. It writes a config with `Connection-Default` and `Connection-GAM` pointing at a test schema, then drops and reloads the GAM schema. Since the helper is internal, the test gets it by reflection from the GAM package's assembly and constructs it with a null model. It calls `ExecuteRepositoryCreation` for "Sales" and checks four things:
- the call succeeds;
- the returned administrator and connection user names are the given ones;
- the connection file contains the connection user name;
- the repository row in the database has the given description.

A second identical call must fail, return a null repository and report at least one error. That pins the refusal path as well as the success path.